When the sequence check fails, the code tells the VUI LCD which preloaded stop-screen message to show by passing the bare number 31 in three places. Nobody reading the code can tell which message that is, and if the message table is ever renumbered these calls will quietly show the wrong screen. The calls should name the intended message, "sequence check not passed", through the library's existing LCD message identifiers, so the intent is clear and stays tied to the real message. Behaviour on the device should not change.

In the three sequence-check failure branches, the code shows the localized "Msg_Sequence_Check_Score" text. When LCDPresent is true it also calls GBMSAPI_NET_VUI_LCD_SetPreloadedMessageOnStopScreen with the literal 31 and 0, then sets RetVal to false. Each branch uses the same magic number. That value is meant to select the "sequence check not passed" message, but nothing at the call site says so. It only works as long as 31 keeps meaning that message in the device library.

The library already has an LCD_MESSAGE_NAMES enumeration with a GBMSAPI_NET_LCD_MSG_SEQUENCE_CHECK_NOT_PASSED member. I'll pass that member, cast to byte, because the method probably takes a byte index. I could instead declare a local constant equal to 31. That would still copy the number by hand and could drift from the library's own list, so I'd rather refer to the enumeration directly. The second argument, 0, keeps its current meaning, and I'm leaving it as it is.

One thing I still need to confirm is that the enum member's value really is 31. If it is, the change only makes the intent explicit. If it isn't, the change would alter which message appears, and I'd want to understand why before going ahead. I should also check that the cast to byte cannot truncate the value. The surrounding flow is unchanged: DisplayMessage, the LCDPresent guard, and RetVal = false. There is no logic to unit-test. A manual run on a device with an LCD, forcing a sequence-check failure, should show the same stop-screen message as before.